The game code still reaches the UI directly, and the views are still labelled with the old inspector attribute. The game should talk to its views through the port layer and open or close them by a stable view name. It should also use the renamed Dortanor inspector attribute everywhere, so the code compiles and stays consistent.

GameView labels two serialized fields with the inspector attribute: speedupItemTween and the weaponBuyIdList default. The attribute type is being renamed across the project, and sibling views like MenuView, MainLoadingView and GameViewSpeedupActiveVO move to the Dortanor name as well. So GameView has to follow. Otherwise it won't compile once the old attribute is gone. The Chinese labels stay exactly as they are, so the inspector shows the same captions.

The other need is that PortUI now exposes OpenView and CloseView that take a view name string. Callers need a fixed name for GameView rather than scattered literals. I'm adding a public const string on the class, matching how MenuView gets its own name constant. This is better than relying on the class name at runtime because a const can be referenced at compile time and typos get caught. I still need to check that the string matches whatever UIManager uses to look up the view prefab. A quick check should confirm that opening by this name resolves to GameView and that the inspector still shows the labelled fields.